When a GeoTIFF has a ModelPixelScale tag with a Z scale of 0, which GDAL writes for two-dimensional rasters as the GeoTIFF specification allows, the loaded grid ends up with a zero units-per-meter factor. Such files should load with their values unscaled, in both the float and the integer grid readers.

Today both readers, the one that builds a GridF and the one that builds a Grid, take the third element of the ModelPixelScale tag. They multiply unitsPerMeter by it with no check. For 2D rasters the spec lets ScaleZ be 0, and GDAL writes it that way. The product then becomes 0, and any later conversion that uses unitsPerMeter is wrong, or probably divides by zero.

The fix I want is to treat a zero ScaleZ as "no vertical scale" and leave unitsPerMeter as it is. Other options would be rejecting the file or substituting 1 explicitly, but skipping the multiplication does the same thing with the least change. The same guard goes into both reader paths. A test should load a GDAL-style file with ScaleZ = 0 through each reader and check that unitsPerMeter, and therefore the values, come out unscaled. A file with a non-zero ScaleZ should still be scaled as before.